Hotkey strings whose final part is a modifier name, such as "Ctrl+Shift" or "Ctrl+Alt", are accepted as valid bindings even though the parser is meant to reject them. They should be rejected, so an invalid setting falls back to its default instead of registering a meaningless hotkey.

The final part of the string goes through a case-insensitive Enum.TryParse into Keys. The code then rejects None, ShiftKey, ControlKey, Menu, LWin and RWin. However, Keys also has the modifier flag members Shift, Control and Alt, and those are exactly what "Shift", "Control" and "Alt" parse to. So "Ctrl+Shift" yields key = Keys.Shift and passes, although the comment right above says it must fail. The fix is to add Keys.Shift, Keys.Control and Keys.Alt to the rejection pattern. That fits the existing check, so there is no need for a separate modifier lookup on the last token.

Binding strings are probably case-insensitive elsewhere too, so "shift" or "ALT" as the last part must also fail. Enum.TryParse ignores case, so the new members cover those forms. A test should assert that TryParse returns false for "Ctrl+Shift". It should also confirm that ordinary bindings like "Win+F5" still parse. Settings loading probably resets such values to their defaults, which is worth a check.